IsTimeSuperiorTo gives wrong answers once the two times are not in the same month and year. Against a base of 2026-12-18 10:15:30, the time 2026-11-20 10:15:30 counts as later, and 2027-01-18 09:00:00 counts as not later. The check should order times by their full calendar date, year included, and then by hour, minute and second. It should still ignore fractions of a second, so equal times to the second are not later.

Today the method never looks at the year, and it checks month and day separately. The first guard returns false only when the base month is greater than or equal to the other month and the base day is greater than the other day. So an earlier month with a larger day number passes straight through. The later checks test only Day equality before comparing hour, minute and second. That means a date in another month or year that happens to share the day number is judged on time of day alone. With a base of 2026-12-18 10:15:30, the time 2026-11-20 10:15:30 returns true, and 2027-01-18 09:00:00 returns false, because hour 9 is below 10. Both answers are wrong.

I'll replace the month and day tests with comparisons on the Date property. That compares year, month and day together. If the base date is later, return false. Only on the same Date do I fall through to hour, then minute, then second. I'm not switching to a plain timeToCompare > baseTime. That would let milliseconds count, and the current rule on equal seconds would change. Callers probably rely on 10:15:30 against itself returning false. The header comment needs updating to say the date is compared and fractions of a second are ignored. The tests should pin both failing cases: the earlier month with a later day, and the next year on the same day at an earlier hour. The existing cases for the same second and the next midnight should keep passing.